The helper that builds a day's emerald and nugget schedule lives inside the actors test class, and the scenarios test reaches into that class to borrow it. Tests should not depend on each other this way. The schedule builder should sit with the other shared test helpers, so any test can set up "all slots past but the last, due now" without coupling to another test class.

Right now `AtoresTest.Agenda(n, inicio, ultima)` is an internal static method on a test class. It fills n slots: the first n-1 land one hour apart starting an hour after `inicio`, and the last is `ultima`. `EsmeraldaEPepitaVem...` uses it for six emerald slots and twelve nugget slots. `CenariosTest` calls `AtoresTest.Agenda` for its nugget setup too. That makes one fixture class a helper library for another, which is fragile. If the actors test moves or is renamed, the scenarios test breaks with it.

The static `Jogo` class already holds the shared helpers the player side uses, like `Arrastar` and `Popup`. So I'll move `Agenda` there as a public static method and leave its body unchanged, so behaviour stays identical. All three call sites then switch to `Jogo.Agenda`, and the copy in `AtoresTest` goes away. There is no edge case to add. The method still assumes n ≥ 1, and the callers pass 6 and 12. The existing emerald/nugget test and the scenarios test already pin the behaviour. They should pass exactly as before, with the last slot due about 300 ms out and the earlier ones in the past.